The application-layer POS material wrappers no longer compile. The business-layer item they wrap seems to expose its serial-number type and movement type as its own business-layer enums, not the application-layer ones. The wrappers should keep offering application-layer enums so that callers need no change.

In this file the PosMaterialSerialNumberType and PosMaterialMovementType properties just return the matching values from _posMaterialMovementItem. That was fine while the item used the same enum types. It probably now returns Ixritec.BusinessLayer.PosMaterials enums instead. There is no implicit conversion between two distinct enums, so both getters break. The sibling wrappers have the same problem: the editable movement item, the audit items, the movement Type properties, and the pickup and delivery classes.

I'll keep the public signatures as application-layer enums and use an explicit cast in each getter, fully qualifying the target type so the name can't resolve to the business-layer enum. A mapping switch would be more robust. The calls into the business layer elsewhere also need casts in the other direction, though, so staying with casts keeps things consistent. A cast only maps correctly if the two enums share underlying numeric values for each meaning. The member names seem to have diverged, so that still needs a look. A test should check that every business-layer value maps to the intended application-layer member.